Triggering the card preview's aiming animation several times quickly makes it end too early. An older pending reset clears the "aiming" flag before 1.5 seconds have passed since the latest trigger. Each trigger should keep aiming on for the full 1.5 seconds from that trigger.

Right now the method sets "aiming" to true on every animator in animators through TrySetBool, then starts a fresh WaitAndStopAiming coroutine every time. Nothing tracks those coroutines. If I trigger twice half a second apart, the first coroutine still fires and clears the flag about a second after the second trigger. The timer does not restart, and the animation cuts off early. A stack of overlapping coroutines also piles up.

I'll keep a Coroutine reference in a field. Before starting a new one, I stop the previous one if it is non-null. That way only the latest timer can clear the flag. I could instead put a timestamp check inside WaitAndStopAiming, but stopping the coroutine is simpler and avoids leftover waiters. Calling StopCoroutine on a coroutine that has already finished should be harmless. I should probably null the field when the coroutine ends, though it isn't required. A test should trigger twice with a gap and confirm "aiming" stays true until 1.5 seconds after the second call.